The WCF server and the GUI each keep a private copy of the same routine for escaping values placed into LDAP search filters, and the shared library already has its own escaping routine, which the other projects cannot call because it is internal to the library. Three copies of one rule can drift apart without anyone noticing. I want a single escaping implementation owned by the library and used by both the server and the GUI, so that every filter built from token serials, user ids or search names is escaped the same way.

Right now the server file builds several filters by concatenating user-supplied text into attribute clauses: the token filter that matches either objectGuid or galtemexSerialNumber, the serial filter in TokensOf when the user type is "token", the TokenSerial branch of the lookup switch, and the serial listing handler. Each of these passes the value through a private EscapeFilterValue. That helper maps backslash, asterisk, the two parentheses and NUL to their hex escape forms and copies every other character as is. The GUI has a near-duplicate that differs only in declaring the builder with var and using verbatim string literals. The library has EscapeLdapFilterValue, but it is internal, so neither project can reach it. That is the whole reason the copies exist.

My plan is to make the library routine public and delete both private copies, pointing every call site at the library. The alternative the code suggests, keeping the private helpers and tidying them, just preserves the duplication. Adding an extension method on StringBuilder next to AppendLdapClause would also work for the GUID case. But the serial and name values are plain strings joined with +, or passed through string.Format, so a string-to-string function fits these call sites best. I'll spell the call out fully qualified, GalteMex.ActiveDirectory.Library.Utils.EscapeLdapFilterValue, rather than rely on a using directive that may bring other names into scope in these files. It's verbose, but unambiguous.

The edge case that needs care is null. The private helpers read value.Length up front, so a null argument would throw immediately. The library version returns null unchanged, so concatenation would then produce an empty assertion value such as "(galtemexSerialNumber=)" instead of failing. The serial listing handler already rejects null or empty serials, and the GUI trims the name before escaping, which would throw on null anyway. TokenFilter and TokensOf probably never see null, but I should check where user.Id and the lookup key come from. I also need to confirm that the library routine escapes exactly the same five characters. Its comment only says it escapes the characters that carry meaning in a filter value, so I have to read its body before assuming the output is identical.

Beyond the two consuming files and the visibility change in the library, I should check that the server and GUI projects reference the library assembly. If any other copy of this helper exists elsewhere in the solution, it should be folded in the same way. Making the method public widens the library's API, which is acceptable for a pure helper.

A test should pin down the library function directly. Each of backslash, asterisk, open and close parenthesis and NUL should map to its lowercase hex form. Ordinary text should pass through untouched, and null should return null. A second test on the server's filter builders should check that a serial containing "*" or parentheses yields the escaped clause, and that a GUID-shaped token still produces the combined objectGuid-or-serial filter.